The tests that build the e-invoice XML preview for a sales invoice set up their own e-invoice configuration row for the causale, and fill in the company's VAT number, address and tax regime, before each run. Their cleanup then deletes every configuration row for that causale and blanks the company's data. So they never check that the shipped seed data is enough for the XML to come out, and they can wipe seed data that other tests rely on. The tests should run on the seed's own configuration and company data and leave both as they were.

Today the "anteprima XML" test for the other-jobs invoice inserts a pw_conf_fattele row (LOCEST 0, CAUSALE 'FA', empty ELEMENTO, DITTA '01'). It also updates an_aziende code '01' with PARTITAIVA '01234567890', an address in Milano and REGIMEFISCALE 'RF01'. In the Finally block it runs DELETE FROM pw_conf_fattele WHERE CAUSALE='FA' and sets all those company fields back to empty strings. The card test and the screens test do the same, using the FA and FU causali.

That cleanup is the real problem once the seed carries the e-invoice configuration and the company data. The delete matches on causale alone, so it would probably take out the seed's row for FA as well as the test's own. The update does not restore the seed's values; it blanks them. Any test that runs afterwards would then see a company with no VAT number and no configuration. The inserted row may also duplicate the seed's row, depending on how pw_conf_fattele is keyed, and that still needs a look.

I could keep the setup and save and restore the previous values. But then the tests would still be checking their own fixture and not what ships. So I am dropping the setup and its teardown from the three tests. The unit of measure, an_enti_pfin and an_enti_blk rows stay, because they are per-test data with their own codes and targeted deletes.

What this test still checks does not change: the quantity of 3, UnitaMisura PZ, and the invoice number in the XML. I am adding a separate test that builds an invoice through the other-jobs setup, opens the card, clicks anteprimaxml and reads the newest XML file. It should check the number, ImportoTotaleDocumento 36.60, IdCodice 12345678903 and RegimeFiscale RF01. The last two can only come from the seed, so the test pins down that the shipped configuration is enough on its own. I still need to check that the seed really holds a row for FU too, so the screens test keeps passing.